The fade-out script for tk2d text has small readability problems. It casts the result of GetComponent to the same type that was just asked for, and it names a whole Color copy "oldA" as if it held only alpha. This should be tidied so the fade is easier to read and maintain, with behaviour unchanged.

In Start, the script fetches the tk2dTextMesh with the generic GetComponent<tk2dTextMesh>() and then casts it to tk2dTextMesh again. The generic overload already returns that type, so the cast is noise. In the update path, once Time.time reaches startTime, the code copies propToFade.color into a local called oldA. It then builds a new Color from that local's r, g and b and the reduced alpha. The name suggests it holds only the alpha, but it holds the full previous colour, so a reader is pointed the wrong way.

I'll drop the redundant cast and rename the local to oldColor. I'm not restructuring the fade, for example by assigning only the alpha on a copied struct, because the goal is clarity without any change in behaviour. Nothing else in the file needs to change. Since the behaviour stays the same, there is nothing new to test. At most I'd check that the text still fades at fadeStep per second after holdBeforeFade and that the alpha <= 0 branch is still reached.